In the reloading minigame, a tap inside the drawn safe zone does not register as a successful reload. The check uses different bounds from the indicator the player sees. A tap on the highlighted area should succeed, because right now the minigame feels broken and unfair.

Right now safeZoneIndicatorStart and safeZoneIndicatorEnd are set by scaling SafeZoneStartFrame and SafeZoneEndFrame over minigameEndFrame into 0..200 and then subtracting 100, so they sit in -100..100 space. The existing comment says that AttemptReload shifts the slider value into 0..200 before comparing. So the comparison mixes two ranges, and the accepted window is off by 100 from where the zone is drawn. The fix is to drop the "- 100" so the bounds live in the 0..200 space the comparison uses. The indicator placement with SafeZoneIndicator scale and posX stays as it is.

The other fix would be to stop shifting inside AttemptReload. I prefer to keep the shift and fix the bounds, as that keeps the change in one place. Any other reader of these two fields probably needs a look to confirm it expects 0..200. A test should set the start and end frames and check that a slider value at the drawn zone's centre passes. It should also check that values just outside the zone fail.